This controller's setup never runs, because its setup method is spelled lower-case "start" and Unity doesn't call that. So jumpscare, tentacle and note7 never get their starting visibility when the scene loads. Setup should run automatically at scene start, and animators assigned in the Inspector should be kept.

The method is named `start`, not `Start`, so Unity never calls it as a message. The doc comment above it already says so. As a result, `jumpscare` and `tentacle` are never hidden and `note7` is never shown at scene start. If anything did call `start`, it would overwrite `anim1` through `anim4` with this object's own Animator, throwing away whatever was wired in the Inspector.

Simply renaming it to `Start` would turn that overwrite into a real problem on every load. So I'll rename it and also fetch the local Animator only when a slot is null. That keeps Inspector references and still fills empty slots. The same pattern applies to the sibling controllers that share this lower-case bug. The doc comment here will need rewording, since it would no longer be true.

I'm not sure whether something calls `start` by name explicitly. That needs a check, because such a call would no longer compile after the rename.

A test should load the scene with distinct animators assigned and confirm two things. First, all four keep their Inspector values. Second, jumpscare and tentacle start inactive and note7 starts active.